Ordering food for pickup and browsing sample menus both have gaps today. Choosing pickup on the order page should never present delivery-only fields such as the building number, yet the tests do not check that. Opening a restaurant's sample menu should show that restaurant's dishes, and after backing out and opening another restaurant, the menu must switch and not keep the earlier restaurant's items. These checks matter because stale or delivery-only content misleads customers. The suite's offline-list test no longer fits and should go.

In this file, `OrderForPickup` runs the pickup steps: tick the dish, submit, save, choose `rbtnPickup`. It ignores the screen that comes back, so a pickup form that still shows the delivery `txtBuildingNo` field would pass. The fix is cheap. That `Phone.Run` call already returns the screen, so I can assert on it directly instead of adding a new step. Every test that orders for pickup then checks this for free. The catch is that the assertion runs for every dish and email passed in, so any caller that expects the building field on a pickup flow would now fail. I think that is the point.

The restaurant browsing test currently stops once it has checked Olive Terrace's name and image. I want to open `trSampleMenu` there and confirm the screen title names Olive Terrace and the list has chicken biryani. Then I back out twice, open `mylist_allrestaurants` item 0, and open its sample menu. That one must be titled for Maison Lumiere, list chocolate fondant, and no longer contain chicken biryani. The last negative check is what catches a menu screen that keeps the previous restaurant's items.

The offline test here, `WithoutAConnectionAListSaysSoAndShowsNothing`, toggles `offline` and expects the cellular-data dialog. Similar offline tests are being removed in the sibling test files, so I am removing this one to match rather than keeping a lone copy. The other files also gain stale-state checks: the area search, the pet shop sample menu, and the stored `contentEmail`. Those fit the same theme, and the screens under them may still need a look to make sure they behave as those tests expect.